The test player's scripted calls are meant to reject any method that no visible control on the current screen would invoke. Opening the About panel directly from the main menu still needs to be among those rejections, so the refusal check on the main menu should cover it. That keeps scripted runs limited to what a real user could do, so journeys cannot reach About through a path the interface does not offer.

The refusal test starts a session, presses StartBtn and then sends a batch of calls that no on-screen control would make there. The batch includes a procedure's menu opened straight from the main menu, the store's callbacks and a hidden control. It counts five "player: no control on screen calls" replies. It then checks that currentMenu stays at 2 and that the virtual patient's currentProcedure stays empty. ShowAboutPanel is not in that batch, so nothing yet pins down that About is refused from the main menu. The About control probably lives on another screen; a journey elsewhere calls it after selecting a class item, which makes that the reachable route.

I add ShowAboutPanel, right after ShowMenu 3, to the calls that must be refused, and raise the expected count from five to six. The other checks stay as they are: four "is not something a user enters or a device moves" replies for the field writes, the menu still 2 and the procedure empty. They show that the refused calls left the menu and the procedure as they were. The player's control lookup may need to change too. I still need to check whether it currently lets ShowAboutPanel through from the main menu.